When no company is open, for example right after Arquivo › Fechar empresa, a user can still fill in a new record's name and inscription and press OK. That must not save anything. It should show "Nenhuma empresa está aberta.", keep the form open and leave existing records untouched.

In the flow where the company is closed and the view is refreshed, the list is empty, but the entry fields and the OK button stay usable. The save path probably assumes an open company. So pressing OK either fails with some unrelated error or tries to write without a company. I need the OK handler, or the layer it calls, to check for an open company first and fail with the message "Nenhuma empresa está aberta.". That error should reach the user through the usual unhandled-exception display, not be swallowed. I will check where the other save paths look up the current company, so the message is raised in one place.

The test closes the company, refreshes with exibirAtualizarMenuItem, types "Novo" and "123", and clicks okButton. PerformClick outside a message loop would let the exception escape. I wrap the click so the exception goes to Application.OnThreadException, the way the loop would pass it on. The test then pins three things: exactly that one message is shown, the form stays visible, and the stored records are still only "Ana". Reopening the company afterwards must keep working.